The example's BMX ride and the wait-for-the-game loop are locked inside the console program, so a test project cannot reuse them. Tests need to drive a BMX event to its result screen and wait on game state the same way the example already does, without copying that logic.

Right now Program has two private helpers. Ride waits for AthleticEvent.manager to exist and the event loading screen to go away, prints the level and objective, moves the rider, and shows the result screen. StepUntil calls Host.Step up to 5000 times until its condition holds, and throws "the game did not get there" if it never does. The new xunit World helper already calls Program.Find, so the test assembly leans on Program for these behaviours. Tests will want Ride and StepUntil too.

I'll make both public rather than copy them into World. A copy would drift from the example, and the example is what the tests are checking. Nothing about their behaviour changes. A test should pin down two things. First, Ride from a started World reaches the EventResultsScreen. Second, StepUntil throws its exception when the condition never becomes true. Because the test assembly disables test parallelization, sharing this static state is fine.